On the initial settings screen, a registration that is refused (for example, a PIN that is too short) still counts the screen's values as registered. Closing the form afterwards no longer asks whether to discard the changes, so unsaved input can be lost without warning. Separately, after opening the advanced settings and then running initialization, closing still asks about discarding, even though initialization has written everything. A refused registration should leave the saved state untouched, and closing right after initialization should not ask.

Registration currently calls SetSettingData on the member tables _LineGrpTbl, _SettingTbl and _CallTransTbl before any validation runs. When CheckLineData, CheckCallTransferData or the PIN length check then fails, the method returns, but the members already hold the rejected screen values. The close-time discard check probably compares the screen against those members, so it sees nothing unsaved. My fix is to build copies with a CopySettingData helper, fill the copies with SetSettingData, and run every check and the later write against the copies. The members then change only when registration succeeds. I prefer this to rolling the members back on each early return because there are several return paths and any one of them could be missed. I still need to confirm that the success path carries the copies back into the members, so that a valid save counts as registered.

For initialization, DispSettingData redraws every section, but _AutoCallingSetChange and _LineAdvSetChange stay set if the advanced dialog was used first. I clear both before the "初期化しました。" message. The test pins both behaviours. After a refused "12", closing must raise "変更を破棄してよろしいですか？", and answering No keeps the form open so "1234" can then be saved. On reopening, the test clicks btnAdvanceSet, then btnReset (answering Yes, then OK), and closing must show no dialog at all.